The locali tests set the currently open project by looking up the Friend module and its field by name through reflection. This is brittle: a rename only shows up as a runtime failure. The tests should set the open project directly and be checked by the compiler.

Right now `LocaliTests` keeps a shared `FieldInfo`. It gets it by calling `GetType("Gea.ModGea")` on the assembly of `FrmLocali` and then `GetField("Prog")`. `NuovoProg` then writes the new `ClsProgGea` with `SetValue(Nothing, p)`. The reflection is there only because the module is Friend. If either name changes, the lookup returns Nothing. The failure then surfaces when the type initializes or on the first call, and it does not point clearly at the cause. It also hides the dependency from "find references".

I want `NuovoProg` to assign `Prog = p` directly through the existing `Imports Gea`, and to drop the field entirely. For that to compile, the module's members must be reachable from the test assembly. The cleaner way is probably to expose the main project's internals to the tests, not to widen the module to Public for everyone. That setting still needs a look in the other project. I also need to check that an unqualified `Prog` doesn't clash with anything else in scope in the test class.

The behaviour should stay the same. Whatever `FrmLocali` reads as the open project must be the instance built in `NuovoProg`. The existing locali tests already pin that down, as long as they still pass.